The dialog manager opens more than twenty dialogs and UI screens, and each one names its prefab with a hard-coded "Prefab/Dialog/..." string literal. The text-input dialog does the same in its own class. The same path is repeated in places (the share dialog appears twice), and some asset names are awkward, such as "Connectting". A typo in any of these strings fails quietly when the prefab loads. I want every dialog prefab path defined once, in one shared place. All callers should refer to that single definition, so paths are easy to audit and change safely. The runtime behaviour of every dialog must stay the same.

Each show method in DialogManager follows the same pattern. If a dialog is already up, the request is queued. Otherwise the method activates m_BackImage and assigns m_Dialog from DialogBase.StartDialog or DialogBase.StartUI. It passes m_ParantCanvas and a literal Resources path under "Prefab/Dialog/". DialogTextInput skips the manager and calls Resources.Load on "Prefab/Dialog/DialogTextInput" directly. Nothing ties these strings together. The compiler can't catch a misspelling, and a missing prefab only shows up when a player opens that dialog.

The fix I want is a single definition point for the paths. I'm adding a static holder class, DialogPrefabPath, with one string constant per prefab. It lives in the jp.co.lanvivia.physics.craft.define namespace, so DialogManager gets a using for it. Every literal is then replaced by its constant. DialogTextInput changes at the same time so no stray literal is left.

I considered turning each dialog into a serialized prefab reference on the manager. That would change scene and inspector setup and risk missing wiring in every scene that hosts a DialogManager. I also considered an enum mapped to paths, but that adds a lookup and a second source of truth. Plain const strings keep the Resources-based loading exactly as it is. They only move where the text lives. The call sites stay one-line swaps, and the queue logic and background handling are left alone.

The constant names describe what each screen is, not the asset file name. So "Connectting" becomes UI_CONNECTING, "NowLoading" becomes UI_LOADING, "PartsListUI" becomes UI_PARTS_LIST_VIEW, "PartsParamUI" becomes UI_PARAM_VIEW, and "DialogUpDateUserNameToTitle" becomes DIALOG_UPDATE_USER_INFO_TITLE. The names can be tidied, but each value must match the existing asset path character for character, including the misspelled "Connectting" and the odd casing in "DialogUpDatedInformation". Renaming the prefab files themselves is a separate job and would need the assets moved as well. The two share-dialog methods both open the same prefab, so they share DIALOG_SHARE. That is the duplication the change is meant to remove.

Beyond these two classes, other scripts may also load dialog prefabs by literal path. Those still need a search for "Prefab/Dialog/" and should switch to the constants too, or the centralisation is incomplete. Since DialogTextInput uses DialogPrefabPath without any using line of its own, the holder's namespace has to be reachable from that file. Either it already shares that namespace, or the import must be added.

A test should pin down that each constant resolves. An edit-mode test can walk every public const string on DialogPrefabPath and assert that Resources.Load returns a non-null GameObject. This matters because a wrong path gives null, and DialogTextInput passes that to Instantiate, which throws before its null check is reached. It would also help to assert that the values are unique, except where sharing is intended. A quick play-through opening the connecting, loading, downloading and parts-list screens would confirm the renamed constants point where the old literals did.